In the permission report's temp-table SQL builder, the local `pageId` actually holds the caption text "查看" (view) and is passed as a format argument. The name misleads readers into thinking it is a page identifier. Rename it so it says what it holds, with no change in behaviour.

`CreateTemplabeTableSql` sets `localeId` to 2052 and a string `pageId` to "查看". Both go into the `string.Format` call that builds the SELECT over the role, user and organization tables. The value is a display caption meaning "view", not a page or form id, so the name is wrong. Anyone extending the query could mistake it for a key and join on it or compare it to a form id. I'm renaming it to `viewCaption`, which says what it holds. I'm not inlining the literal, because a named local keeps the format arguments readable. The same cleanup is going on in neighbouring permission code: `userIds` becomes `keyIdsSql`, and `collName` becomes `roleCollection`.

Both the declaration and the use in the format call have to change. Argument order stays the same: `localeId`, then the caption. Whatever placeholder uses the caption keeps getting the same value. No test is needed beyond the generated SQL text being identical before and after. It's worth a quick check that nothing else in the method still refers to `pageId`.